CreateWusForm is hard to follow because several of its working variables have meaningless names. hulp9, s1, s2, xx and elementNm say nothing about their purpose, and the final string goes through a throwaway s3 before it is returned. Anyone changing the list or header-column layout has to trace each variable by hand to learn that one is a filler table row, one is the list identification key, and one is the next column position. Please give these variables descriptive names so the method is readable. The generated HTML and form behaviour must stay exactly the same.

CreateWusForm builds two HTML buffers, result and tekst, plus a final content buffer. Its state lives in locals and one field, and those names give no clue what they hold. s1 is set to a table row opening with a single bordered cell spanning FirstPageRow - 1 columns. It gets appended whenever the layout must pad up to the start column. s2 holds the "lijstidentificatie" setting. That value is used as a key into wusbronnen to find intMaximaalAantal, and later its emptiness decides whether a label cell is written. The field hulp9 is set to index + 1 inside the header-column loop. A later branch reads it back to set index, falling back to 11 when it is not positive. xx is just y.Identificatie, printed inside the debug span. elementNm holds a DateTime that is formatted as "d MMMM yyyy" in the "datum" case.

None of this is broken. The problem is purely readability. Each name should say what the value is: fillerRow, lijstIdentificatie, nextColumnIndex, identificatie and elementDatum. The Dutch words lijstIdentificatie, identificatie and elementDatum follow the settings keys and properties they mirror. They also match the Dutch already used in the method, such as intLijstAantal and boIsNietRelevant. At the end, content.ToString() can be returned directly instead of going through s3.

I am limiting this to pure renames and am not restructuring the method. The method is long and tangled, with index, boolean, optieB and tekst all interacting. Any change to control flow would risk changing the output markup, and that output is what callers rely on. Other unclear names like tt, optieB and boolean stay for now, because I am less sure of their roles. Giving them a wrong descriptive name would be worse than leaving them alone. hulp9 is a private field, not a local, so I rename it as a field. I keep it a field, because its value is written in one pass and read in another branch, and that may cross recursive or repeated calls. Turning it into a local could change that.

For edge cases, the renames must reach every use. fillerRow is appended in the header branch to both result and tekst, and to result alone in the new-line-within-list branch. lijstIdentificatie is used in the ContainsKey/GetAs pair and in the IsNullOrWhiteSpace check. nextColumnIndex is used both where it is set and where it is read. There is a field-versus-local naming hazard. No existing local may already be called nextColumnIndex, or it would shadow the field and quietly change behaviour. I need to check that before settling on the name. The same check applies to identificatie inside the foreach and to lijstIdentificatie in the method's wider scope.

Nothing else needs to change. The field is private and the others are locals, so no other file should refer to them. I will still search the project for hulp9 to be sure nothing like reflection or a partial class touches it.

A test should pin down the output. It should call CreateWusForm with a settings string that exercises the list path: startkolom, lijstidentificatie, lijstaantal and headerkolom > 0, with debug on and off. The HTML string should compare byte-for-byte with the current output. It should also cover a datum element, so the date formatting path is checked.